In the generated screen code, ApplyLanguageInternal methods do not agree on what to call the local MultiLanguageResourceManager. In the ParaPMSDetails screen it is a one-letter `m`, and other screens such as Para2 use `mlrm`. Anyone reading or comparing these methods has to re-learn the name for each screen, and a lone `m` is easy to misread next to the `m_` control fields. We want every screen's language-application method to use one clear, descriptive local name. The keys, default texts, assignment order and runtime behaviour must stay exactly as they are.

Right now ApplyLanguageInternal in ParaPMSDetails builds a MultiLanguageResourceManager for typeof(ParaPMSDetails) and stores it in a local named `m`. It then makes a series of GetText calls. Each call takes a key of the form "ParaPMSDetails.<control>.<property>" and a default string, and the result goes to a Text, Prefix or Suffix property on a control field. Examples are m_Button1.Text with "Exit", m_DW218.Prefix with "spow ", the kW and kVA suffixes on the power displays, and m_Text8.Text with "Power-factor (rated)". The method ends by calling ApplyResourcesOnForm.

The problem is readability and consistency, not behaviour. Every GetText line of this method has a `m_` field on the left and `m.` on the right, so the two run together and a quick reader can mistake the local for a field. The Para2 screen does the same job with a local called `mlrm`, which is a different, still-cryptic abbreviation. Nothing in the code needs either name, so they probably just drifted apart over time.

I'm renaming the local to `resources` in this method and, alongside it, in Para2's ApplyLanguageInternal. `resources` says what the object is, matches the usual idiom for a resource-manager local, and can't be confused with the `m_` prefix. I thought about standardising on `mlrm` because one screen already uses it. It is still an acronym a reader has to decode, and it doesn't fix the visual clash in this file any better. I also thought about skipping the local and calling `new MultiLanguageResourceManager(...)` inline. That would build the manager once per property, which changes allocation behaviour and buries the type argument. A single well-named local is the smallest change.

This is purely a rename of a method-scoped variable, so edge cases are limited. I need to rename every use in the method, including the first GetText line and the last one before ApplyResourcesOnForm, because a missed reference would leave a dangling `m` and the file would not compile. I must not touch any key string or default text. Several defaults carry meaningful leading or trailing spaces, such as "spow " and " kW", and the other screen has "(Subnet " and " )". It's easy to trim those by accident when reflowing lines. The order of assignments stays the same, and so does the ApplyResourcesOnForm call.

Other screens' ApplyLanguageInternal methods probably use other local names too, and I should check the rest of the generated screens for the same pattern. If this code comes from a template or generator in the project, that template probably needs the same rename, or the next regeneration will bring back the old names. That is worth confirming before I call this done. Para2's comments describe keys and fallbacks and do not mention the variable name, so they can stay as they are.

A test here would pin down behaviour, not the name. After ApplyLanguageInternal runs with no translations available, each control should show its default text exactly, spaces included: Button1 shows "Exit", the power displays have " kW" or " kVA" suffixes, and DW218 has the "spow " prefix. With a translation supplied for a given key, the matching property should take the translated value. The same test run before and after the rename should give identical results, and that is all this change should show.